The chart forms in zalvaNex.Member.Chart store return values nobody reads: the result of starting a process, the DialogResult of error message boxes, and list indices from Add calls. This triggers unused-variable warnings and clutters the code. The assignments should go, and behaviour should stay exactly the same.

In this file the open-file handler stores ewProcess.Start() in a bool named bl, and its catch block stores the XtraMessageBox result in a DialogResult named d. The loop that fills barListItem1.Strings from mf0125 also keeps the index returned by Add in idx. None of these locals is read afterwards. They probably only exist to silence nothing, and they produce compiler warnings. The same pattern shows up in the sibling chart forms: throwaway DialogResult locals after error boxes, several named DialogResult that shadow the type name, and an unused index from settingComboBox.Properties.Items.Add. So I am cleaning them up together.

I am calling the methods as plain statements rather than assigning to a discard. Nothing in the surrounding code needs the value, so a discard would add noise of its own. Each call still runs. The process still launches, the message box is still modal and still shown on failure, and the list still gets its items. The exception handling and the progress-bar reset that comes after are unchanged. There is no behaviour to test beyond a clean build with fewer warnings, plus a quick check that opening a file and filling the list still work.